The window defines two status labels, one for the system time and one for the up time, but neither ever appears. They are not placed in any status bar on the form, and nothing updates them, so they would show only a placeholder such as "Up Time: - " even if they were visible. I want a status bar along the bottom of the main window showing the current system time and how long the client has been running, both refreshed every second. This matters when checking timestamp responses against local time or confirming how long a session has been open.

Right now `labelDateTimeNow` and `labelUptime` are declared as `ToolStripStatusLabel` fields and created in `InitializeComponent`. `labelUptime` is configured with `Spring = true`, right-aligned text and the placeholder "Up Time: - ". But no `StatusStrip` exists on the form and nothing else owns these items, so they never render. No code assigns their `Text` after construction either. The design work was started and then left unwired.

Two pieces are missing: a container for the labels and something that refreshes them. I will add a `StatusStrip` named `statusStrip1`, put both labels into its `Items` in date, then uptime order, and add it to the form's `Controls`. For the refresh I will use a `System.Windows.Forms.Timer` with a 1000 ms interval, enabled from the start. A threading timer would fire off the UI thread and need `Invoke` on every tick. A WinForms timer raises `Tick` on the UI thread, so `timerClock_Tick` can write the label text directly. The timer needs a components container. `InitializeComponent` does not create `this.components` today, so I will create it at the top. The field is probably declared already alongside the usual `Dispose` override that disposes it, but I need to confirm that so the timer is actually cleaned up.

For the up time I will subtract `Process.GetCurrentProcess().StartTime` from `DateTime.Now` instead of keeping a `Stopwatch` field started in the constructor. That measures from process start, which is what "Up Time" means to a user, and it adds no state. The system's own uptime, for example from a tick count, would be a different and misleading number for this label. The date is formatted as `yyyy-MM-dd HH:mm:ss` behind "System time: ". The uptime uses `hh\:mm\:ss`. Once `TotalDays` reaches 1 it switches to `d\.hh\:mm\:ss`, because plain `hh` would wrap after 24 hours and hide the elapsed days.

On layout, the form's `ClientSize` is 1000×540, so the strip gets location (0, 518) and size 1000×22 to sit flush at the bottom. I will add it to `Controls` before `tabControl1`. I still need to check how `tabControl1` is docked or anchored so the strip does not cover the bottom of the tabs. I will wrap the strip in `SuspendLayout`/`ResumeLayout(false)` with `PerformLayout`, and add a final `this.PerformLayout()` after the form's `ResumeLayout`, so the spring label gets measured correctly.

One edge case is timing. The first tick comes one interval after the timer starts, so for roughly a second the placeholders are still visible. That is acceptable, but it means a test has to wait for a tick instead of reading the labels straight after construction. Another is the day boundary in the uptime format, which only matters for long sessions. Calling `GetCurrentProcess` once a second is cheap enough that I won't cache the start time for now.

The test should open the form through the existing driver, find `statusStrip1` by name, and pump messages for up to 3000 ms until no item's text still ends with "- ". Then it should check that the first item matches "System time: " followed by a full date and time, and that the second matches "Up Time: " with a zero-padded `hh:mm:ss`. That covers the item order, the wiring of the timer, and the under-one-day format a fresh process will always produce.